The stop routine for playback in MainWindow has parameter and local names that hide what they mean. "pendingTask" is the earlier stop that gets awaited. "sessionStamp" is compared against PlayerGeneration. "keepWindow" really controls whether picture-in-picture and fullscreen are restored. "engine" holds the HttpMediaInput. Someone reading the lifecycle code can easily misread when the input is disposed, and who owns the window after a newer session starts. The goal is naming that matches the code's own concepts, with behaviour left exactly as it is, so the stop and restart logic can be reviewed and changed with confidence.

StopPlaybackAsync first clears the state: the countdown, telemetry, watchdog handlers and ActiveMediaInput, and it cancels reads on the input it took. When there is no player, it awaits the task passed in and compares its stamp with PlayerGeneration. If they differ, a newer session owns the window, so it only disposes the input and returns. Otherwise it restores picture-in-picture and exits fullscreen, unless the flag says to keep them or the app is shutting down. The player path does the same restore after player.Stop, then clears subtitle files and disposes the input. The logic is fine. The names are the problem: "engine" for an HttpMediaInput, "sessionStamp" for what is really a generation, "keepWindow" for something that covers fullscreen as well as the window.

I am renaming and changing nothing else. The parameters become previousStop, generation and keepPresentation, and the local becomes input. The generation name matches PlayerGeneration and matches how other code in this change uses a generation callback for staleness. The doc comment has to say keepPresentation too. I thought about renaming the comment's word "engine" in "only the engine is disposed", but a comment-only edit is low value, so I leave it. The parameters are positional, so the call sites probably keep compiling. Any named-argument callers, such as keepWindow: true, would break and still need a check across the project.

Tests should pin down the behaviour that already exists. When the generation is stale, the input is disposed and the presentation is untouched. When keepPresentation is true, picture-in-picture and fullscreen stay as they are. During shutdown, the restore is skipped on both paths. The input is disposed exactly once in every branch.